Custom characteristics and their values are not covered end to end. Nothing checks that a characteristic of a class linked to documents becomes a real document field, appears in the combined custom-details view, and shows a value once it is saved. Checklist rules written against custom values depend on all of this. Separately, the custom property type codes callers use (Date, Decimal, Integer, Text) may not match the data type codes the database layer uses when it builds those fields, so one stored code can be read as two different types. The type codes should agree, and the whole path should be proven.

Today `CustomPropertyTypes` numbers its members on its own: Date is 1, Decimal 2, Integer 3, Text 4. The `DATA_TYPE` column of `CUSTOM_CHAR_MSTR` is probably read by the field-building code in terms of `CEnumerator.DBManager.DataTypes`. Where the two numberings differ, a characteristic saved through the caller-facing enum gets built as the wrong column type, or is not recognised. I have not confirmed that the numbers actually clash, but two parallel enums for one column is the fault either way.

I will define each `CustomPropertyTypes` member as the value of the matching `DataTypes` member: Date as DateTime, Decimal as Decimal, Integer as Integer, Text as String. The enum then stays as the callers' vocabulary, and its numbers come from a single source. Removing the enum would also fix this, but it would break every caller that names it. Keeping the old numbers and translating at each use would leave the mismatch waiting for the next caller. Callers or stored rows that relied on the literal values 1 to 4 still need a look.

The test has to walk the real path, not stub it. First I open a session with `TestSession.Open(66800)` and grant CREATE and VIEW. I insert a string characteristic, `CL_AREA` of size 20, with `DATA_TYPE` taken from `DataTypes.String`, the code the builder checks. Its `CHAR_ID` is the larger of max plus one and 66800, so it does not collide with existing rows. I give it a class whose id equals the characteristic id.

Next I add a document through `DocumentTests`. I link the class at object type 0 both to the document's genealogy node (its `GENO_KEY`) and to the document itself. That stands in for the work `ManageCustomCharClassObjectLink` would do, so the test does not also depend on that call. Then `ManageObjectCustomProperty` is called with operation 0 for that class. It should add the field to the document table pair and build `CUSTOM_OBJECT_CHAR_DETAILS`.

One catch: if the views already exist, the rebuild goes through ALTER VIEW ... AS, which PostgreSQL does not parse. So the test drops `CUSTOM_OBJECT_CHAR_DETAILS` and `CUSTOM_OBJECT_CHAR_DETAILS_REV` first and lets them be created fresh. That is a workaround in the test, not a fix to the rebuild, and the comment should say so plainly.

For the value, I fill the schema from `GetSchemaSaveCustomProperties`. One main row carries the document id, object type 0 and a null `OBJECT_REV_NO`, so the current revision is used. One property row sets `CL_AREA` to "North". I call `AcceptChanges` before saving, because the save probably reads the rows as they stand. The save assertion prints the baton messages, so a failure shows why. The final check reads `CL_AREA` from the view for object type 0 and this document and expects "North".

That value is the ground the checklist rules stand on. The summary comment covers the later step, where `ManageAutoChecklistAssignment` picks the checklist whose rule matches and `GetAssignedChecklists` reads it back. What this test pins down is that the characteristic, the view and the saved value line up, using the shared type code.